The compression parameter on the zip-compression event senders is misspelled as "ompressionc", in both the method signatures and the summary comment. That makes the API awkward to read and search, and it leaks into IntelliSense and docs. The parameter should be named "compression" consistently, with no change in behavior.

SendZipCompressStart and SendZipCompressEnd each take an int named ompressionc. Each passes it unchanged to the constructor of ZipCompressionStartedArgs or ZipCompressionEndArgs, and raises OnZipCompressionStarted or OnZipCompressionEnd only when a handler is attached. The XML summary on the start method repeats the misspelling. I am only fixing the name. I rename the parameter and its uses in both methods and correct the summary text. I leave the null check, the try/catch and the argument order alone.

Both methods are internal, so the parameter name only matters to callers that pass it by name. I still need to search the project for any call using "ompressionc:" as a named argument, because that call would stop compiling. Positional callers are unaffected. The args classes may have their own misspelled constructor parameters or properties, which is worth checking separately. No new test is needed beyond a clean build. An existing event test should still see the same compression value arrive in the args.